The engine's 4×4 matrix is exposed to the binding under cryptic names: the full matrix is `f.bs` and a single row is `f.cc`. Anyone reading or extending the wrapper code, such as `MATRIX` or the node `matrix` properties, cannot tell what these pointers are. The matrix types should have readable names and sit with the other engine structs. Layouts and behaviour must not change.

The wrapper class `MATRIX` holds an `f.cc*` as its row pointer. Its default constructor allocates `sizeof(f.bs)` and fills 16 doubles. The internal constructor takes an `f.bs*`. `ToMATRIX` and the implicit conversion hand back the `f.cc*`, which is what a native `double[][4]` parameter expects. The `f` namespace holds only these two structs, and their comment is the only place that says what they mean. I'm folding them into the `sdc` namespace as `sdc.MATRIX` (the fixed 16-double block) and `sdc.MATRIX_ROW` (the fixed 4-double row). That keeps them beside the other engine layouts and avoids a one-off namespace.

The field types stay exactly the same, so sizes and the allocation size are unchanged. The wrapper still uses the same underlying pointer for both the whole matrix and a row. Callers that build a `MATRIX` from a node pointer at offset 256 need to cast to `sdc.MATRIX*` instead. I also need to check that every remaining `f.` reference elsewhere, such as the extern signatures, is updated. One small risk is the clash between `SilverSharp.MATRIX` and `sdc.MATRIX` wherever both namespaces are imported, so qualified names matter there. A test should check that `sizeof(sdc.MATRIX)` is 128 and `sizeof(sdc.MATRIX_ROW)` is 32. It should also check that a new `MATRIX` still converts to a non-null row pointer over 16 doubles, and that a null `MATRIX` converts to null.